In the branch that handles an interface method being redirected into a property, the parent object of the destination is held in a variable called `destination2`. That name says nothing about what the variable holds, so the code is harder to read and review. Rename it to say what it is, and leave the behaviour exactly as it is.

When `bTargetPropertyAvailable` is true, the code calls `GetTargetObject` with `destination.ParentObjectGuid`, which gives the stub of the destination's parent. If that stub is not null, its `ObjectType` is used to set `bTargetInterfaceAvailable`, `bTargetMethodAvailable` and `bTargetGVLAvailable`. The variable is called `destination2`, which reads like a second candidate destination. It is really the parent that a property sits under. Because of the name, a reader can easily think the three type checks are about the destination itself and not about its container. Renaming it `destinationParent` matches the GUID it comes from.

This is only a rename inside one block. The null check, the three `IsAssignableFrom` checks and the call arguments all stay the same. The variable is declared inside the `if` block, so nothing outside it refers to the name and no other code needs updating. I don't need a new test. Existing tests that cover redirecting an interface method into a property should pass unchanged.